The interop class for the PictureViewerPro control in PICTUREVIEWERPROLib exposes only AboutBox. Its properties, such as ZoomValue, Align, BackStyle, the border and text settings, FileName and CenterValueX/Y, are missing, and so are its Click, DblClick and mouse events. Code that holds the class directly, not through the ActiveX wrapper, cannot read or set any of these or subscribe to the events. The class should offer the same properties, with the same dispatch IDs and types the control uses, plus the five events, so it matches the control's dispatch interface.

Right now the class ends after AboutBox, which has DispId -552. Every member is an extern with runtime-implemented MethodImpl attributes, so the COM runtime dispatches the calls and there is no managed body. The dispatch interface is gaining the control's properties. The stock ones are Appearance (-520), BackColor (-501), Enabled (-514) and ForeColor (-513). The control's own run from Align at 1 up to CenterValueY at 22. The interface comment says those IDs are the ones AxPictureViewerPro carries. The class has to declare the same members, or it stops lining up with the interface it implements, and anyone holding the class gets none of the properties.

So I'm adding each property as a public virtual extern with get and set accessors. Each accessor carries the same InternalCall / Runtime MethodImpl as AboutBox, minus PreserveSig, since property accessors don't need it. I'll copy the DispIds and types exactly from the interface. The color properties BackColor, ForeColor, BorderColor and TextColor stay as uint with ComAliasName("stdole.OLE_COLOR"), because the interface declares them that way and the wrapper handles the conversion to System.Drawing.Color. I won't use Color here. Appearance, Align, BackStyle and TiffCompression use the enums in PICTUREVIEWERPROLib, the first three of which are being added next to the existing TiffCompression. I'm writing them fully qualified so there's no ambiguity with same-named members. The property name SumbitUndo is spelled oddly. I keep it exactly as the interface has it, because the name is what gets bound.

The class also needs the events. The event source is _DPictureViewerProEvents, using the stock IDs -600, -601 and -605 to -607. For Click and DblClick I'm declaring extern events typed with the parameterless delegates in PICTUREVIEWERPROLib. For MouseDown, MouseMove and MouseUp the delegate names also exist in AxPICTUREVIEWERPROLib, with a sender and an args object. Since this class lives in PICTUREVIEWERPROLib, the names should resolve to the interop-side delegates, which probably take the (short, short, int, int) signature. I still need to confirm that part of the enum file really defines those three mouse delegates. If it doesn't, the names won't resolve, or they'll bind to the wrong shape. The wrapper's multicaster goes through RaiseOn methods and doesn't touch these events, so the two paths stay separate.

I considered declaring only the interface members and leaving the class as it is. But the class is the concrete type callers create, and an incomplete coclass that claims the interface is just the mismatch I'm fixing. The accessors stay extern rather than getting managed bodies, because the real behavior lives in the control.

Edge cases: the negative stock DispIds have to stay exactly as the interface gives them, or late-bound hosts will query the wrong member. TextSize and VFPAlign are short, JpgQuality is int, and BorderWidth and ZoomValue are double. Any slip in a type changes the marshalled variant. The BackStyle comment says 0 is solid and every other value n maps to HatchStyle n - 1. That is the control's concern, but it's why the enum type is used and not a raw int. Also, I'm not describing how the LicenseKey property is used. It is simply a string property at DispId 13.

A test should use reflection to check that every property on the interface has a matching property on the class, with the same name, type, DispId and ComAliasName where one is set, and both accessors. It should also check that the class exposes the five events with the expected delegate types.